Replicating a device's bindings to the other devices in the subsystem ("replicate all") goes wrong in two cases. If a binding already points at one of the devices being replicated to, that device's name is lost for every later device. Room103 should keep pointing at Room102, not at itself. Second, a device whose name holds the common code further along, such as "Big Room103", breaks the run. It should stop with the usual "IDs don't match" message.

The loop in the replicate-all handler works on one string, BindingsACopiar. For each device it replaces the origin ID (NomArea) with the target's ID (NomHum) and pastes the result with PasteBindings. It then undoes the change with the reverse Replace(NomHum, NomArea). That undo is not a true inverse. A binding such as Room101.nvoSblndSetting[0]/Room102.nviSblndCmd[0] already holds Room102. When the target is Room102, the reverse replace also turns that original Room102 into Room101, so every later device gets a binding to itself. The fix is to save the text as read before the loop and restore from that copy after each paste, instead of trying to invert the replacement.

The second case is in the search for NomArea. When the common part sits beyond the offsets the origin name allows, NomArea stays empty. Replace with an empty old value probably throws, or at best does nothing useful. The mismatch branch already shows Languagetxt[538] and returns, so I give this case the same treatment. Devices handled before it keep their bindings. Tests should check two things. Room103 ends up bound to Room102/nviSblndCmd[0], with only message 435 shown. Renaming Room103 to "Big Room103" shows only 538 and leaves Room102's replicated binding in place.